The date-span union sometimes comes out missing coverage. When a span from the second list overlaps a span from the first, a span that should still be in the union can be dropped from the result, leaving gaps. The union must keep every covered date.

In the overlap branch, the union code removes dsA from unionList and then also removes dsB if unionList contains it. The dsB removal looks wrong. An unmatched dsB is appended to the caller's listA, so a span from listB can legitimately be sitting in unionList. Removing it here drops coverage with nothing to replace it. If DateSpan compares by value, Remove(dsB) could also drop an equal span that came from listA. Only dsA is meant to be replaced by the merged span, so I'll delete the dsB removal and keep the dsA removal as it is.

In the later merge step, the new span goes into listA and then gets re-read as listA[listA.Count - 1] for unionList. I'll build the merged DateSpan once and add that same object to both lists. It behaves the same but is clearer.

A test should union two lists where a listB span overlaps a listA span, including a listB span identical to one already in the union. It should assert that no date from either input is lost and no span appears twice.